At frame rates above 50 per second, one burst of fire spawns more than one rocket. The ship's pitch also tops out at 15 and settles at 5 instead of level. Each burst should fire exactly one rocket at any step size, and pitch should cap at 5 and return to 0 when the mouse rests.

In `Shooting`, a rocket spawns when `(int)bulletCount%8==0`. That only holds while `bulletCount` is below 1. At the default 0.02 s step, that covers one frame. With `fixedDeltaTime` at 0.01 the count is still 0.5 on the second frame, so a second rocket appears. Checking `bulletCount==0` ties the spawn to the burst's first frame whatever the step size. Because it compares a float for equality, it relies on the count being reset to exactly 0 at the start of a burst, which I should confirm. In `ShipSteering`, the held-pitch value is 15, and the ease-back targets a band around 5 and then snaps to 5. I'm moving the cap to 5 and the rest point to 0. I'm also loosening the `rotY` bound from -2 to -5.

The tests should pin down both behaviours. For steering, holding mouse Y for 10 frames should reach a pitch of 5, and 100 idle frames should bring it back to 0. For shooting, two frames of Fire1 at 0.01 s should leave exactly one object findable as "Bullet". The test must restore `fixedDeltaTime` to 0.02 afterwards.